When several songs are dropped into a playlist at once, the full playlist can end up holding rows that never received their IDs. On exit that full list is saved, and a row without its IDs stops the next start. Every dropped row should carry its IDs.

Today the loop over the selected dropped rows does three things per row. SetData_プレイリスト_曲追加後編集 gives that row its IDs. SetData_プレイリスト_並替え時編集 then rebuilds the order numbers, and Merge_PlayListAll folds lstPlayListSel into lstPlayListAll. With a multi-row drop, the first pass merges while the later dropped rows still lack IDs, so lstPlayListAll keeps entries with リストID = 0. The comment says the next row's リスト曲ID follows the merge into the full list, so each row must join the full list as soon as it has its IDs.

I will drop the per-row renumber and merge. Instead, each row is appended with lstPlayListAll.Add(lstPlayListSel(intRow)) right after it gets its IDs. I am counting on the renumbering after the loop to do the merge once every row is complete, but I still need to confirm that it calls Merge_PlayListAll. It is also worth a look whether adding first and merging later can produce duplicate entries. The test drops several rows, then asserts that lstPlayListAll contains no item with リストID = 0 before saving.